At startup the output-folder box sometimes shows the wrong folder. It can show the log's folder instead of the saved or default output folder, because it reads a shared "last checked folder" value. The box should show the output folder that was checked, with a trailing separator, so captures land where the user expects. Separately, the folder picker dialog on the browse button is never released after use.

Today the load code picks the output folder. If that folder is missing, it shows an error, falls back to C:\SnapCapture\WorkSpace\, logs, and then calls CheckDirectory on the fallback just so CommonFunction.scIF.MOVE_PATH ends up holding it. After that, txtOutPath.Text is overwritten with MOVE_PATH. The value is fragile. MOVE_PATH holds whatever folder was checked last, and LogMgr.SystemLog checks its own folder into it. Whichever runs last wins, and on the normal path, where the folder exists, a log call can leave the log's folder there. Ordering the calls to make it come out right breaks the next time someone adds a log line. So I stop reading MOVE_PATH and set the box from its own text, passed through CmnFunc.CheckBackSlash for the trailing separator. The extra CheckDirectory in the fallback branch then has no job. I still need to check that the default folder actually gets created somewhere on that path. The relative-to-absolute step after this stays as it is.

In the browse handler, the FolderBrowserDialog is disposed after use whether or not the user picks a folder. A test should start with the folder present and with it missing. In both cases, after log writes, txtOutPath should hold the expected folder ending in a backslash.